The launcher reports "The data was updated successfully!" even when files fail to download. A file the server lists but cannot deliver (for example a 404) is silently skipped, and a download cut off partway through is kept as if it were complete. Users then start the game with missing or truncated data and no hint of why. An update with any failed file should stop with an error that names the cause. Separately, the game should start from the launcher's own folder, not whatever the current working directory is.

Today the update loop wraps each `DownloadFileAsync` call in a bare `catch { }`. Any failure, whether a `WebException` from a 404 or anything else, is dropped. The loop moves on, and the success status and full progress bars are set anyway. Inside `DownloadFileAsync`, the copy loop tracks `bytesCopied` against `totalBytes`, but it never checks whether the stream ended early. A server that announces a length and then closes the connection produces a short file with no error.

I don't want to abort on the first failure, because that would leave the progress bars half-way. Instead I'll record the first exception in a local `downloadError` and keep going through `filesToUpdate`. Once the loop is done and `_isDownloading` is reset, I rethrow it. The outer handler should then turn it into the "Error: ..." status, which is the format the existing tests already expect. In `DownloadFileAsync`, after copying, I throw an `IOException` if `totalBytes > 0 && bytesCopied < totalBytes`. When no length is known, I can't judge truncation, so that case stays unchecked. I'll also make `LaunchGame` combine `Application.StartupPath` with "Engine.exe", so that it launches the same file the form looks for.

The tests need to pin down two things. First, a file the server lists but no longer serves should end `StartStopsOnAnError` with the 404 message. To get that, I register "Gone.txt" with `Serve` and then remove it from the dictionary, which probably leaves it in the listing but unservable. Second, a response cut short should make `DownloadFileAsync` throw `IOException`. For that I use a raw `TcpListener` that sends `Content-Length: 10` and then only "half" before closing.